When test assets are auto-filled, placeholder values reach arrays but not List fields. Serializable class fields that are null also stay null. Unity's serializer never leaves such entries null, so our filled assets differ from real ones. Both should be populated the way Unity would populate them.

Right now FillValue walks only `Array` values, using `type.GetElementType()` for each element. A `List<T>` field therefore falls through untouched. The serializable-class branch also only runs when `value != null`, so a null nested object is returned as null and its fields never get filled. Unity instantiates serializable classes and never serializes a null entry, so our assets end up with holes a real scene wouldn't have.

I'll switch the check to `IList`, which covers both arrays and lists. The element type comes from `GetElementType()` for arrays and from the first generic argument otherwise. That assumes any IList reaching here is a generic `List<T>`, which probably holds for serialized fields. I'll write back through the list indexer. For serializable classes I'll drop the null guard and create the instance with `Activator.CreateInstance`, excluding arrays explicitly. That needs a parameterless constructor, which Unity also effectively requires. The describer elsewhere should print serializable objects' fields so tests can see them. Tests should pin filled list elements and a null nested class becoming a filled instance.